Calling DownCast on a wrapped type when the object is not of that type gives back a non-null wrapper around a null native pointer. Callers cannot test the result against null and may use it by mistake. A failed cast should return null.

Today Message_Printer.DownCast passes the native result straight into a new Message_Printer with ownership set to true, whatever the pointer is. When the native cast fails, the pointer is zero, yet the caller still receives a live-looking object. The doc comment even tells callers to inspect the wrapped handle themselves. That breaks the usual C# pattern of "cast, then check for null", and calls on that object probably go to a null native pointer. I want to read the pointer into a local first, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero.

The pending-exception check stays after the cast, as it is now. The same fix has to go into every DownCast across the bindings, such as Law_*, ShapeFix_*, AIS_* and TObj_Partition. Some of those files declare the local as nint rather than IntPtr. The comment changes to say that a failed cast gives null. A test should cast an object to an unrelated type and check the result is null, and cast to its real type and check the result is non-null.